The circle behavior settings view model no longer compiles. Its quadrant selector passes the display-name function to the SelectableValue constructor under a parameter name that constructor does not accept. Quadrants should still show their friendly names, and the build should succeed again.

In CommonInit, the desiredQuadrant SelectableValue gets its positional arguments first: read-only false, the options from QuadrantHelper.Options, the getter for CircleBehaviorSettings.DesiredQuadrant, the label, the tooltip, and null. It then passes QuadrantHelper.Namer as a named argument, nameFunction. Several value-type constructors seem to be converging on one signature. Other call sites are moving to positional arguments or to names like readOnly, so nameFunction is probably no longer the parameter's name, and the call fails to resolve.

The smallest fix is to rename the argument to namer and leave the positional arguments alone, since their order already matches. I could make QuadrantHelper.Namer positional, but the optional parameters after null are unclear, and a named argument avoids binding to the wrong slot. I still need to check the SelectableValue signature to confirm namer is the right name. A test should check that the quadrant options display through QuadrantHelper.Namer and that the selected value still comes from DesiredQuadrant.